The image ratio setup in ImageTransformManager creates a fresh delay object every time it runs. This adds avoidable garbage each time a photo is laid out, so the same 0.15-second settle delay should be reused instead. The pinch-zoom touch checks also use the non-short-circuit bitwise `&` on bools, which doesn't match their own comments. They should read as ordinary logical conditions.

SetImageRetio starts by yielding a newly built WaitForSeconds(0.15f). That allocation happens on every call, and since it only waits for the new sprite and layout to settle, there is no reason for a new instance each time. I plan to yield a single cached wait object instead. I still need to check that the class has a field named `wait` holding a 0.15-second WaitForSeconds, or add one, so the delay does not silently change. Reusing one WaitForSeconds across yields is fine in Unity because it holds no per-use state.

In the touch handling, both the Began and the Canceled/Ended conditions combine GetInitialPostion with the first touch's phase using `&`. On bools that is logical AND without short-circuiting. Both operands are plain reads, so switching to `&&` changes no results. Both operators bind tighter than `||`, so the grouping also stays the same: the block still runs whenever the second touch begins, or when the second touch cancels or either touch ends, regardless of the flag. The comment already describes the condition in terms of `&&`, and this makes the code match it. A test should confirm that the delay still lasts 0.15 seconds and that the pinch enter and exit conditions fire for the same touch phases as before.